The helpers in Common for removing diacritics, checking for empty values, parsing numbers and validating e-mail addresses can only be called as Common.Method(value). That reads awkwardly in the new utility and data-handling code. I want to call them directly on the value, for example value.IsNullOrEmpty(), while every existing Common.Method(value) call keeps compiling and behaving the same.

Common is an ordinary, non-static class. RemoveDiacritics, IsNullOrEmpty, IsNumeric and IsValidEmail are static methods on it that take their value as the first argument. C# only allows extension methods in a static, non-generic, top-level class. So I make Common static and put `this` on the first parameter of those four methods. I leave their bodies alone, so their behaviour does not change. Static calls such as Common.TryKill in ZipUtil, or Common.IsNullOrEmpty(x) elsewhere, still resolve.

Making the class static breaks any `new Common()` and any subclass of it, so I still need to search the project for both. Because IsNullOrEmpty and IsValidEmail extend object, they will show up on every type wherever BRIRODOR.Utility is imported. That is acceptable, but I should check for clashes with existing instance methods of the same name. Instance methods win, so a type with its own IsNullOrEmpty would quietly bypass ours. Extension calls on a null receiver still work, because the methods are static and already handle null.

A test should pin the following:
- ((object)null).IsNullOrEmpty(), DBNull.Value.IsNullOrEmpty() and a whitespace string all return true.
- "1,5".IsNumeric(out d) yields 1.5.
- Extension-style and static-style calls give identical results.